Once one type has been formatted to XML on the console, the next type cannot be written, because the console output ends up closed. The same happens after building a DataSet from a type. Several types should print one after another, and building a DataSet should leave the console output as it was.

Today toXML finishes by calling tw.Close() on the XmlTextWriter. As the existing comment says, that also closes the TextWriter it wraps, which is Out. When Out is the console, the first type formats fine and every later write to the console fails. toDataset makes this worse in its own way. It points Out at a StringWriter, calls toXML, and never sets Out back, so the formatter keeps writing into that StringWriter from then on. I'll flush the XmlTextWriter instead of closing it, so the content still reaches the underlying writer and whoever owns Out can decide its lifetime. In toDataset I'll keep the previous Out and put it back after toXML.

The test redirects Console.Out to a StringWriter. It runs toDataset and then toXML on a Version ClassFormatter, then toXML on an IDisposable InterfaceFormatter. It restores the console in a finally block and checks that both type names appear in the output. That covers the restored Out and the still-open console together.